The J07 race test says the pause menu toggles the ship's controls. To show that, it reaches past the game: it finds the Controls and AutoAccel buttons and sends them mouse messages directly, then reads the ship before any frame runs. No player can see that state. The ship's own Update puts back the saved control type and AutoAccel on the next frame, so the test pins a state that never lasts. The test should drive the pause menu through ordinary taps and check what the player actually ends up with after frames run.

Today J07 boots to the menu and plays through the tutorial, picking Accelerometer and then Pad. It checks that "ControlSelected" becomes "Classic" and that the ship is on ControlType.Pad with AutoAcel false. It then calls SendMessage with OnMouseDown, OnMouseUp and OnMouseUpAsButton on PauseMenu/Controls/Quad and PauseMenu/AutoAccel/Quad. Its own comment admits this only works because no frame has run yet. The Classic and AutoAcel-true asserts after that describe a one-frame flicker, not behaviour.

I want to tap both pause buttons through Play, the same as every other input, and keep the existing asserts after them. After the taps, frames run. Update sets the ship back to Pad on this desktop and to PlayerPrefs' AutoAccel, so the ship still reads Pad and AutoAcel false. The saved "ControlSelected" is still "Classic". I'm renaming the test to say that: the tutorial chooses the controls, and the pause menu leaves the ship on what is saved. I'll move the comment to explain why the taps don't stick.

I could try to keep asserting the toggle by stepping exactly zero frames through Play. That would still pin a transient and tie the test to frame ordering. It's better to assert the state that persists. Other suites are also being folded and trimmed toward what is observable in play. The test should pin that a pause-menu tap does not change the saved preference, and that the ship settles on that saved preference.